The XDMA node list doesn't let callers get at the individual cores it describes (their bus, name and address) or at the firmware version attributes. Make these readable as structured data. The node list should also satisfy whatever common interface now requires a parameter string.

NodeList already identifies itself through Type ("xdma") and ID ("nodelist"). The NodeKey struct is used to look up and match BARs. What it does not provide is a typed representation of each core entry or of the version attributes. I want a small IPCore class holding Bus, Name and a UInt64 Address, and a PcieDeviceVersion struct whose string fields cover Vivado, Host, Time, Date, sw and hw. These types sit next to NodeKey in the same namespace. I am adding new types rather than overloading NodeKey, because NodeKey serves as a comparable search key, and putting payload data on it would blur that role.

The interface NodeList implements probably now demands a Parameter member. NodeList has no meaningful parameter, so it returns an empty string. The parsing code that fills these types still needs checking. A test should load a known node map and confirm each core's bus, name and address, plus the version fields.